A panorama status listener proxy connects to native status-update callbacks even when it is a plain instance or a subclass that does not override the handler. Native code then calls back into objects with no real handler. Only subclasses that override the handler should be connected.

Right now swigDirectorConnect adds the instance to swigDelegatesForInstance inside a conditional block. That block probably depends on the override check. The call to CSharp_IPanoramaStatusListenerProxy_director_connect with swigDelegate0, though, sits outside that block, so every instance is connected, registered or not. When native code fires a status update for an unregistered instance, the static delegate has no matching entry in the dictionary. The override check has its own flaw. It uses typeof(IPanoramaStatusListenerProxy).IsAssignableFrom(methodInfo.DeclaringType), which is also true when the method is declared on IPanoramaStatusListenerProxy itself. So the base class's own method counts as an override, and the guard does not filter anything.

I'll move the connect call inside the registration block, so connecting and registering always happen together. I'll also switch the check to DeclaringType.IsSubclassOf(typeof(IPanoramaStatusListenerProxy)), which excludes the base type and still accepts deeper subclasses. Each fix alone leaves a gap, so both are needed. swigDirectorDisconnect still needs a look: it must cope with instances that were never connected. A test should pin down three things: a bare proxy is not connected, a subclass without an override is not connected, and an overriding subclass is connected and receives PanoramaStatusUpdateEventProxy callbacks.